The REST API connector does not do two things it should. It never looks up the user by name: it returns a fixed admin record with an empty password, whatever name it is given. And when the web service is unreachable, updating or deleting an item or a category node fails without any message. Users should get the stored credentials, or nothing for an unknown name. Failed changes should show an error message, as adds already do.

At present GetUserData builds a UserData with Id 1, name "admin" and an empty password, and ignores userName. UpdateItem, DeleteItem, UpdateCategoryNode and DeleteCategoryNode call IncomeWebConnector.PostWebResponse directly and throw the result away, so an error from the service never reaches the user. I am routing those four posts through a helper that shows the error, and GetUserData will ask the service for the named user. It will return null when no such user exists. Showing errors in the connector matches how AddItem already reports failures with a MessageBox. I am also adding the last error text to the add messages, so the user sees why an add failed.

In this test class I want to pin both behaviours down against the running service. I will change the admin password directly in web.db and check that GetUserData returns it, and check that "vendég" returns null. Then I will kill the service and run the four calls inside AnswerDialogs, expecting exactly four non-empty messages. Because the test kills the service itself, Dispose must check HasExited first, or Kill would act on a process that is already dead.